The window-opening dialog (frmApriFin) only hides itself after a window is loaded or when Cancel is pressed, so it lingers as a hidden form. It should properly close in both cases. Reopening it afterwards, as the window test does before deleting an entry, must still work.

Right now both btnAnnulla_Click and the load path call Me.Hide(). The form stays alive and the same instance reloads on its next activation. I want Me.Close() in both places instead. The reuse argument still holds when the dialog is shown modally, because a modal form is not disposed on close. I update the comment to say that.

The window test is the catch. It holds the form in a variable a and shows it with a.Show(), which is non-modal. After a load, Close probably disposes that instance, so calling a.Show() again on it would fail. Keeping Hide just to suit the test would defeat the purpose, and switching the test to ShowDialog would block it. So before showing the dialog again, the test should fetch it afresh from F.frmApriFin. I still need to confirm that this accessor hands back a usable instance once the old one is disposed. The test should then pin down three things: reopening fires frmApriFin_Activated and reloads the grid, a row can be selected and deleted after confirmation, and no "Prova i8" row remains in grdFin.